In the sales-funnel report, the "DataBase" column gets a date for every row, whatever base-date filter the user chose. The column should be filled only when the chosen base-date filter is "C" or "D", and left empty otherwise, so it does not show a date that has no meaning for that filter.

Right now, for each funnel row, the report reads the "DataBaseFiltro" property and formats it with ToShortDateString under the current thread culture. It does this regardless of the FiltroDataBase value. For filter options other than "C" and "D", that property probably does not carry a meaningful base date. Convert.ToDateTime may then yield a default date, or throw on content it cannot parse. Either way the column is misleading.

I am wrapping that one assignment in a check on FiltroDataBase being "C" or "D". Otherwise the cell stays unassigned, so it keeps whatever default the row gives it, probably empty or DBNull. The other columns, such as DataUltimoContato and MotivoDesistencia, are filled exactly as before.

I should check that whatever consumes the table, such as a report layout, copes with a null DataBase. A test should cover three cases: filter "C" and filter "D" get the formatted date, and any other filter value leaves DataBase unset.